Loading a designer object's stored parameters rebuilds whatever types the stream names, so it can hand back objects far beyond simple property values. Loading should bring back only plain data such as strings, numbers, dates, enums, Guid and Color. Anything else should be refused, and the object's current properties kept.

Today SetParameters seeks the stream to the start and runs a BinaryFormatter with no binder, casting the result to IDictionary. Any serializable type named in the stream is rebuilt. Its empty catch swallows failures and still returns 0. A stream that holds a Hashtable with an ArrayList in it loads without complaint and replaces m_ObjectProperties. I'll give the formatter a SerializationBinder that allows only Hashtable, Guid, Color and enums. Primitives, strings, decimals, dates, time spans and their arrays name no type, so they never reach the binder. Anything else throws a SerializationException, and the catch then returns 0x80004005 so the caller can tell the load failed. m_ObjectProperties is assigned only on success, so the old properties survive.

The test should check that a Color value round-trips, and that garbage bytes leave "old" in place. It should also check that saved parameters holding an ArrayList leave kept's "Text" as "old" and are not overwritten with "abc".